The test bench always links its pseudo-terminal at a random path under the temp directory. The calibration window only lists ports that look like real serial devices under /dev, so it can't be driven through the bench. Tests need to choose where the pty appears.

Right now Bench sets Port in its field initializer to a fresh temp path built from "relay_tty_" plus a GUID. socat links the pty there, and the constructor waits until that file exists. That works for windows whose port list is filled from whatever the test sets. The Calibration_Resistance window, though, probably builds its comPorts list from device names, so a temp-dir path never shows up and the test can't select it. I'll add an optional port parameter to the constructor. It defaults to null and keeps the temp path when none is given, so existing callers don't change. Port stays readonly and is assigned in the constructor before socat starts. I'd rather do this than special-case the window's port discovery, because that is production code.

A fixed name like /dev/ttyUSB7 probably needs write access to /dev and must not clash with a real device or another run. Whether the link is cleaned up on Dispose still needs a look. The test should select that port, start the window, and see "Connected to /dev/ttyUSB7" along with the resistance readings.